When one patch task keeps failing, the downloader gives up on that task but never finishes. The queue does not advance, and whoever awaits the download waits forever. After a task's seventh failure, the whole download should end with Failed so callers can react. Also, starting a download with nothing to fetch must still hand back a usable, completed result.

In the failure branch, a task is restarted while its stored count in _failedTasks is 0 to 5. Once the count is above 5, the code removes the counter and calls _downloadManager.StopDownload(task), and that is all. Stop is never reached and the queue does not move on, so _taskSource is never completed and the awaited task hangs. I want that branch to report the failure through _downloadWatcher.OnDownloadFailed(task) and then call Stop(DownloadState.Failed), so the run resolves. Both calls sit inside the existing lock on _failedTasks. I still need to check whether Stop or the download manager cancels the in-flight task, since I am dropping the explicit StopDownload call. The class summary needs updating to describe the new behaviour.

There is a second problem in the start method. Stop clears the source, and RunNextDownload can end the run straight away when there is no file to fetch. Reading _taskSource.Task after that call probably gets a cleared source. So I capture the task before calling RunNextDownload. The sibling downloader in FeaturePatches has the same pattern and gets the same fix.

Tests should check three cases. Six failures followed by a success still continue the queue. A seventh failure resolves the run with Failed. An empty queue returns a completed task rather than throwing.